PlayerDamageReceiver has small bits of noise that fire compiler warnings or read awkwardly. Start reads the screen width into a local that is never used, and the damage sound passes its volume through a needless float cast. Tidy both without changing behaviour, so the code reads cleanly and real warnings stand out.

In Start, PlayerDamageReceiver stores Screen.width in a local width that nothing reads. The HP text font size and pixel offset use only height. That dead local probably draws an unused-variable warning. In the damage path, audio.PlayOneShot is called with damageFX and a volume written as (float)1. The cast adds nothing, because the integer literal converts to float on its own. I remove the width local and pass 1 plain. The height-based layout and everything else in Start stays as it is.

Nothing else in this file depends on width, so no other edits follow here. I'm making the same kind of dead-local cleanup in the GUI selector scripts, the other damage receiver, the soldier AI and the start menu. There is no behaviour to test. A build with no new warnings, and the HP text and damage sound working as before, is enough to check.